The business-object layer for winner lists and quiz reports does not stand on its own. The winner-list response already holds a list of `WinnerListNested` rows, but that row type, like the quiz report row shape, is not defined alongside the other business objects. The layer probably leans on the data-context side for them. I want these response shapes owned by the business-object layer, so it builds without the data context's types and the API keeps returning the same fields.

The response class that carries `ResultDate` also holds a `List<WinnerListNested>`, yet nothing in `BusinessLayer.VALRIVEX.BO` declares `WinnerListNested`. The quiz report endpoints need a flat row shape of their own, and the BO namespace lacks that too. Sibling BO files are in the same situation: `QuizStudentsList`, `ExamMarksResult`, `QuestionBank` and others are referenced there but declared elsewhere, and one file still imports `BusinessLayer.DBContext`. So these shapes probably come from the data-context side, likely as generated result types. Keeping that import would leave the BO layer tied to whatever the context generates. Instead I'll declare plain classes in the BO namespace. They carry the same property names and types the current consumers and JSON output expect: exam, branch, class, section, student and parent fields, plus image paths, position and score for winners. Quiz report rows also get session dates and the qualification flag.

The risky parts are matching and nullability. Property names have to match the stored-procedure columns exactly, or mapping will silently leave values empty. `ScorePercentage`, `IsQualified` and the various ids are non-nullable ints. If a procedure can return null there, materialization will fail, so I still need to check the procedures. I also need to check for any remaining `using BusinessLayer.DBContext` in callers. If both namespaces define these names, references become ambiguous. A test should confirm the solution compiles. It should also confirm that the winner list and quiz report responses serialize with unchanged field names and filled-in values.